Loading a day file into the chart window with a controller type other than 0 or 1 never returns, so the window locks up. It should return promptly and leave that parameter's curve empty, since there is no known record layout to read.

In the record loop of LoadFile, type 0 reads an Int16 plus minute and hour bytes, and type 1 reads a float, minute, hour and an Int16. Any other type falls into a branch that only zeroes min, hour and val and reads nothing. The loop guard tests the stream position, which never moves, so the loop never ends, and each pass probably adds another zero point at midnight. I could throw for an unknown type, but the caller would then need new error handling. Ending the loop in that branch is the smallest fix and fits "no layout, nothing read". I am also tightening the guard so that it needs a full 4- or 8-byte record before reading, which leaves a cut-short last record unread.

The test builds a chart and calls LoadFile with type 2 on a .dat file. It runs on the UI thread with a wait of 5000 ms, so a hang fails the test instead of stalling the run. It then checks that curve "x" has no points.